Radio-button columns on the dashboard spreadsheet rows do not work. Tapping an option does not record it as the cell's value, and the other options in the group are not reliably unchecked. A cell answered only by a choice still counts as empty. Other cell state lags the data. The note action keeps offering "Add note" or "Edit note" out of step with whether the cell has a note. The column's unit hint does not refresh when it changes. The limit icons list can be null until something assigns it. Cells need to reflect the user's input straight away so that entries are saved and validated correctly.

Today the tap gesture in the radio item template binds through "Parent.Parent.BindingContext" to a RadioButtonCheckChangedCommand. That path probably does not resolve to anything useful, or it resolves to a context that cannot tell which cell owns the tapped option, so nothing updates the cell. The cell model also has no way to react. SelectedDropDownItem raises only its own change notification. HasValue checks only StringValue, so a choice without text reads as no value. Note and FormattedColumnWithUnitHint are plain auto-properties that never notify, and nothing keeps HasNote in sync when the note text changes. _limitsIconItemSource starts out null.

I will put the selection logic on the cell, because the cell owns DropDownItemSource and knows whether it IsLocked. A page-level handler would have to find the right cell again. RadioItemSelectedCommand takes the tapped DropDownItemModel, which the template already passes as the command parameter. It does the following:
- checks that option and unchecks every other option in the source;
- sets SelectedDropDownItem;
- sets SelectedDropDownItemIndex from IndexOf;
- copies the item's Name into StringValue, so the existing text-based paths still see a value.

The template binding then becomes "Parent.BindingContext.RadioItemSelectedCommand", one level up from the parent grid. I mark the command JsonIgnore so it stays out of serialization.

For the edge cases, the command returns early when the item is null, the source is null, or the cell is locked, so a locked column cannot be changed by tapping. HasValue now also counts a non-null SelectedDropDownItem, and the SelectedDropDownItem setter raises HasValue so bound validation updates. The Note setter notifies and sets HasNote from !string.IsNullOrEmpty. Clearing the text back to empty therefore turns "Edit note" back into "Add note", and whitespace still counts as a note. FormattedColumnWithUnitHint gets a backing field and notifies. I initialise LimitsIconItemSource to an empty collection so consumers can bind or add without null checks. Whatever later assigns it still replaces it.

Beyond the template, the UI test host needs work. A simulated radio tap should fire the tap gestures inside the radio's control template, not only set IsChecked, or the new command never runs under test. The screen dump should read a templated radio's label texts, and it should also print charts and image icons so state changes are visible.

A test should cover these cases:
- Tapping an option sets the selected item, the index, StringValue and HasValue, and leaves exactly that option checked.
- A locked cell ignores the tap.
- Setting a note and then clearing it toggles HasNote.
- A fresh cell exposes a non-null, empty LimitsIconItemSource.